The tests of both print services repeat the same raw steps to stop and restart the CUPS scheduler around a service start. They also repeat the same /proc CPU-time sampling to check that an idle service does not spin. This duplication leaks process-control details into each test and invites drift between the two suites. The tests should express these checks in one shared, readable form.

Today each test file calls ServiceRunner.Run("pkill", "-x cupsd") itself. It then starts the service, waits for "Spooler service is not running." in the log, and relaunches cupsd in a finally block. The idle check samples the public Cpu property, sleeps 2000 ms and asserts that the difference is under one second. Both blocks are copied verbatim into AutoPrintService.Tests and AutoPrintMultiThreadedService.Tests.

I want to move both into ServiceRunner. StartWithoutSpooler will take the start action as an Action, so each test can still pick its printer, and it keeps the try/finally so cupsd always restarts, even if the wait fails. KeepsAProcessorBusy will return true when usage is at least one second across the two-second window. That is the exact negation of the old strict "under one second" assertion, so Assert.False keeps the same boundary. With these helpers in place, Cpu and Run can become private. Before doing that I still need to check that no other test uses them. The tests themselves should behave exactly as before.